The gold tab of the shop UI still reaches its parent screen and the shared singletons through the old accessor names (`SCRIPT` and lowercase `instance`). The gacha tab, the options popup and the base screen code now use the parent reference and `Instance`, so this class is out of step with them and probably no longer builds against the shared base types. It should use the same access names as its sibling child screens. Opening the gold tab, listing packages, buying, the confirmation popup and teardown must behave exactly as they do today.

Right now every call into the owning screen in this gold-shop child goes through `this.SCRIPT`. That covers building the shared `demong_shop_set` frame, registering the popup, wiring the close and tab buttons, filling each `shop_gold_element` entry's labels and sprites, forcing the grid and panel bounds, and reading button data in `EH_btn_Buy`. Singleton access uses a lowercase `instance` on `CSingleton<CClient>`, `CSingleton<CGlobalUI>` and `CSingletonMono<IgaworksADPluginIOS>`.

The sibling classes have already moved on. The gacha tab and the options popup call `m_Parent` for the owning screen and `.Instance` for singletons, and the screen class itself now checks `CSingletonMono<IgaworksADPluginIOS>.Instance`. So the base child class probably exposes the parent as `m_Parent` and the singleton helpers expose `Instance`. If so, this file is the odd one out and will not compile until it follows suit. I still need to confirm whether `SCRIPT` or a lowercase `instance` survives anywhere in the base types.

I'll do a straight rename across the whole file rather than add a `SCRIPT` alias property on the child base class or a lowercase forwarder on the singletons. An alias would keep two names for one thing, and the other child screens have clearly settled on a single name. I'm also not restructuring the long chains of `SbString` calls or caching the parent in a local. The point is to change names only, so every string, argument and call order stays the same.

A few things need care so the behaviour stays the same. The close and tab buttons are linked to the parent object, while the per-package `Btt_shop_cash` buttons are linked to `this` so that `EH_btn_Buy` lands on this component. That split must survive the rename. Only the parent argument changes, and `this` stays `this`. `InitScroll` is still started with `base.StartCoroutine` on this component, while the bounds coroutine is started on the parent, and I keep both. `AddSelectCardEffect`, `SetMainUI` and `NGUIPopupSetOk` take the parent as their target, so they get `m_Parent`. The `eShopTab` assignment keeps its field name here. The gacha tab writes a differently named field, so I need to check which name `CGlobalUI` actually has and not assume this one is right.

Beyond this file, any other child screen that still uses `SCRIPT` or a lowercase `instance` needs the same treatment. I'll search the project for both spellings after this pass. I'm leaving the screen's new `loadingLevel` and `uiDatas` fields alone. `GetUIData` and `SetUIData` are the only calls here that probably touch `uiDatas`, and the way this file calls them doesn't change.

For checking, a clean build is the first gate. Then I'll exercise the gold tab directly. Opening it should create the shop frame only when it is missing, highlight only the gold tab and show the bonus, price, honor, event badge and currency labels for each package. Running `InitScroll` a second time should recreate elements rather than duplicate them. Tapping a package should still deliver its key to `EH_btn_Buy`. The post-purchase path should close `popup_buy_item_Panel(Clone)` and then show the OK popup. Destroying the tab should remove every `shop_gold_element(Clone)` entry.